The schema-update methods that build the helper procedures upsql and upmy name the variable that holds the procedure text inconsistently. One file calls it Llave, others C, s or Mensaje. None of these names says what the value is, and "key" and "message" point in the wrong direction. Reviewers have to work out each time that the variable is just SQL text. I want every one of these update steps to use one clear name for that text, with no change to the SQL produced or to how each step saves and runs it.

Each update step follows the same pattern. GuardarSql7_03022025 and GuardarSql7_01032025 first drop upsql through ClassC.BorrarSpNube. They then fill a StringBuilder, starting with ClassC.InicioSql("upsql"), adding any IF NOT EXISTS / ALTER TABLE blocks and ending with ClassC.FinSql and the step's tag. That text goes to ClassC.GuardarSpNube, and then ClassC.LlamarSpNube runs it. The MySQL counterparts do the same with InicioMy, FinMy, GuardarSpNubeMy and LlamarSpNubeMy, except that they do not drop upmy first. In this file the builder is called Llave. Elsewhere the same value is a string named C, s or Mensaje. In every case it is just the body of the procedure, so the name is the only problem.

This does not break anything at runtime. It makes the code harder to read. Llave suggests a key or a licence value, and Mensaje suggests user-facing text. Someone scanning these methods can easily assume the variable carries something other than SQL. With four or more names for one concept, every new step copied from an older one keeps whichever name that one had. I want to settle on sql, because it states plainly what the value holds and is short enough for the long runs of Append and += calls.

I am keeping this a pure rename. The code suggests a bigger cleanup, such as moving every step to StringBuilder, or every step to string concatenation, or sharing a helper for the drop-save-call sequence. I am not doing that here. AppendLine puts line breaks between statements, while the += versions join fragments with trailing spaces and only sometimes add Environment.NewLine. Unifying the style would change the exact text sent to the server, and that is a behaviour change, not a naming change. So the StringBuilder stays a StringBuilder, the strings stay strings, and every literal, tag and call order stays the same. The status variables procedureReturn, IsOk and Guardar also keep their names. They are inconsistent too, but they are not the subject of this task.

There are a few things to be careful about. C# is case-sensitive, and none of these methods has another local called sql. Still, I need to check each method for a field, parameter or outer variable with that name that the rename could shadow or collide with. Every use of the variable must be renamed together: the declaration, each Append or +=, and the argument to GuardarSpNube or GuardarSpNubeMy. One missed reference would not compile, so the compiler will catch it. The string contents themselves must not be touched, including the version tags such as "7-03022025" and "7-01032025", which must still match their steps. The existing comments already talk about "the batch" and "the procedure body" rather than the variable name, so they should still read correctly.

The same rename has to happen in the other update files that use C, s and Mensaje, including the cfdistraslados step and the 6-30072024 and 6-09122024 steps. I will also search the remaining Guardar*/GuardarMy* methods for any other name used for procedure text, so the convention ends up complete rather than partly applied.

For testing, the key property is that the text passed to GuardarSpNube and GuardarSpNubeMy is byte-for-byte the same for each step before and after. A check that builds each step's text and compares it with a stored copy would pin that down. Beyond that, the project must still compile, and one run of the update sequence against a test database should record the same step tags as before.